The example's recipe dump prints each recipe's station and ingredient list. It gives no sign of which recipes need a boss trophy, so that requirement is easy to miss in the output. Each recipe line should also name the trophy when one of its resources is a trophy.

Right now, for each recipe the loop builds a station description, either the station name with m_minStationLevel or "by hand". It then maps m_resources into "name xN" strings, adding a per-level note when m_amountPerLevel is above zero, and writes one console line. Trophies show up only as one more item in that list, with nothing marking them. I want to find the first resource whose m_resItem is set and whose shared m_itemType is ItemDrop.ItemData.ItemType.Trophy. If there is one, I add "; boss trophy <name>" to the end of the same line. Otherwise the line stays exactly as it is today.

I put the lookup next to the existing parts projection and use FirstOrDefault, which needs no new helper. The null check on m_resItem inside the predicate matches the "?" fallback used elsewhere in the loop. That way an entry with no item can't throw when we read m_itemData. Only the first trophy gets named. This is probably fine because a recipe rarely uses more than one. A test should check three things: a recipe with a trophy resource gets the suffix, one without it keeps the old text, and a resource with a null item does not crash.